When a food spawning region has no free spot left, the game hangs. The region keeps picking random points inside its area, looking for one that overlaps nothing on the Default or Interactable layers, and it never stops if the whole area is covered. A full region should give up on that ingredient and place nothing instead of freezing the game.

Right now each new ingredient is instantiated first. Then a point is drawn inside the sprite's bounds and checked with Physics2D.OverlapBox against the Default and Interactable layers, and the `while (overlapCollider != null)` loop redraws with no limit. If a blocker covers the region, that loop never ends, and since it runs in ordinary frame code the player freezes. Only the loop itself needs a bound: I'll count draws against a fixed ceiling. The first check counts as attempt one, so the total number of draws stays at the constant. I'm not going for anything smarter, like searching a grid of free cells. Random placement is fine when the region is mostly empty, and a cap solves the hang without changing how the spawner works in normal play.

If the loop ends while the last point still overlaps, the ingredient has already been created. I have to Destroy it and `continue` to the next spawn. Otherwise a stray ingredient would be placed at the last point drawn, which still overlaps something. A test should make a blocker cover a small region completely, enable the region with a spawn rate of one, run a frame, and check that the region has no children. That shows it gave up cleanly and didn't hang.